Applying scale bar properties breaks when the unit label contains spaces. The label is sent as the last argument of the -MAPSETSCALEBARPROPERTIES command line, and a multi-word label is split into extra arguments. A label with spaces should arrive intact as one value.

Right now the command string is built with string.Format under the invariant culture. It passes the linked entity's OldIdPtr as Int64, the interactive mode as an int, the scale ratio and further values, and then puts the unit label last as {5}, unquoted. The command line splits its input on spaces, so a label such as a multi-word unit name ends up as several tokens. The command then probably either rejects the extras or treats them as the start of the next input. The comment even admits this. The smallest fix is to wrap {5} in double quotes so the whole label is parsed as one token. I could strip the spaces or swap them for other characters, but that would change the label the user sees.

I'll rewrite the comment to match the new behaviour. One thing I still need to check is whether the command's parser strips the quotes or keeps them in the stored label. Another is what happens with a label that itself contains a double quote, since this approach doesn't escape it. A test should check that a label with spaces comes through unchanged, and that a one-word label still works.